The same scene redraw and the cut-parts list go by different names in different parts of the main window's partial classes: Redraw, Render, RenderScreen and RedrawViewport for the redraw, and ClTemp or cutparts_aggrelist for the list. This makes the code hard to follow and search. Each should have one consistent name everywhere, with no change in behaviour.

In the delete handler, the code captures the selection centre and then loops over SelectedObjects. For each one it removes it from SceneObjects, deletes it from ClTemp and refreshes ClTemp's aggregate list. After the loop it clears the selection, shows the axes and calls Redraw for the screen before showing the delete balloon. Other partial files name the same collection cutparts_aggrelist and call the redraw Render, RenderScreen or RedrawViewport, all with the same first three arguments. I am settling on RenderScene and CutControlArray as the single names. I am renaming rather than adding wrappers over the old names, because aliases would keep the confusion alive.

In this file that means updating the Delete and RefreshAggregateList calls and the Redraw call, plus the comment that names the lists, so it stays accurate. I am not changing the order of operations or the per-iteration refresh. The declarations and any remaining call sites in files I have not touched still need checking so everything compiles. A test should confirm that deleting parts still removes them from the scene and the cut list, redraws, and leaves undo history intact.